The charge-capture and pre-certification code in the data-access layer depends on a diagnosis enum that lives inside ENSInterface. Every place that reads, builds or renders the "related diagnosis" slot mask has to reach into that interface class, even though the mask is a plain database value owned by this layer. I want this layer to stop depending on ENSInterface for diagnosis slot flags. Stored masks must still read and print exactly as before: the same slots in the same order, and an empty result when no slot is set.

Right now both GetDiagCodeString overloads take an ENSInterface.Diags value. Each one tests Diag1 through Diag8 in fixed order and appends either " n" or " " plus the matching strDiagCodeN string for each set flag. The charge-capture rendering converts dataRow["diagnosis"] to an int and casts it to ENSInterface.Diags before calling the first overload. The doc comment says the output is ascending and that no flags give an empty string. The inline comment says a value with Diag1 and Diag3 set is rendered as "1,3".

The logic is fine. What bothers me is the coupling. The mask is persisted in our own tables, and the pre-certification code also reads it back through PatientPreCertificationProcedures.GetDiagnosisById. So the type that describes its bits should belong to this layer, not to an external interface class. I'll use a DiagCodeBitFlag type with members DiagNone and Diag1 through Diag8 and switch these signatures and casts over to it.

I'm deliberately not rewriting the helpers while I'm here. I could have them take a raw int, or fold the eight if-blocks into a loop over bit positions. Either would change more than the dependency and make the edit harder to review. Keeping the same flag names and the same explicit (diagCodes & X) == X tests means the only thing that moves is the type name. Ordering, spacing and whatever the rest of the method does to the accumulated string all stay as they are.

The real risk is numeric compatibility. The enum is cast straight from integers stored in the database. That happens with Convert.ToInt32 at the render site and with the GetDiagnosisById cast in the pre-cert code. So each DiagN in the new type must have exactly the bit value the old ENSInterface.Diags member had, and DiagNone must be zero. If any value shifts, existing rows would silently render the wrong slot numbers or the wrong codes. Some other behaviour carries over unchanged. Bits above Diag8 are simply ignored because nothing tests them, and zero still yields an empty string. The code-string overload still has the quirk its doc comment describes: a code containing a space gets turned into "~", and an empty code leaves a doubled "~". I'm not touching that here.

Other places have to move at the same time. The pre-certification code builds RelatedDiagCodes starting from DiagNone and ORs in Diag1 through Diag8 by list position. It also casts oldRelatedDiagCodes from GetDiagnosisById. Both must use the new type, or they won't compile against the new GetDiagCodeString signatures. Other callers of either overload probably exist elsewhere and need a look too. Once nothing in the data layer references ENSInterface.Diags, any using directive that was only there for it can probably go. That still needs checking per file, since ENSInterface may be used for other things.

For tests, I'd pin down that each DiagN has the same integer value as before and that DiagNone is zero. For the numeric overload, a mask with Diag1 and Diag3 set should produce the "1,3" the comment promises, and a zero mask should produce an empty string. A mask with all eight bits set should list 1 through 8 in order. For the code-string overload, a mask selecting a few slots should emit the matching strDiagCodeN values in ascending slot order, whatever order the bits were set in.